On the Web Index Page form, most controls in the bullet, logo, header text, separator and menu item areas do nothing. Picking a bullet style, clicking the logo or its resize label, dragging the header size trackbars, using the mouse wheel over the title size labels, browsing for the store folder or an item link, adding key reports, inserting or cancelling a separator, and selecting an item for edit all have no effect. The routines behind them exist but never run, so the form cannot be used to build an index page. Each of these controls should do its job again when used.

Each routine in this part of Frm_WebIndexPage is a private Sub with an event-handler signature, but none has a Handles clause. ToolStripMenu_Power_Click, Btn_LogoResize_Click, HdrTxtShowTxtSize, TrackBar_tx1_MouseUp, HdrTextScroll, EvtTextScroll and the browse, separator, key-report and edit button handlers are never attached to any control. Clicking does nothing because the event fires with no subscriber. The same is true in the form's other partial files: SaveAndClose_Click, Some_TextChanged, Btn_TestInBrowser_Click, the help, upload and print handlers, and PrintDocument1_Print are unwired too. The fix has to cover the whole form, not just this file.

I could wire everything with AddHandler in the form's Load, or put the wiring in the designer. A Handles clause on each method is simpler. It keeps the binding next to the code that runs, and it matches the new files for this form, which already use Handles, for example Btn_ClearNewItem_Click, ItemTexts_Changed, Btn_PostItem_Click and Frm_WebIndexExtPath's Btn_OK_Click. Handles only compiles if each control is declared WithEvents, so I still need to check the designer declarations. I also need to confirm that nothing there or in Load already calls AddHandler for these events. If something does, every handler would run twice. For Btn_Separator_Click that would mean inserting two separators, and for the browse dialogs it would mean opening them twice.

Some handlers serve several controls and choose by name. ToolStripMenu_Power_Click switches on sender.name, so it should handle all six bullet items: Bullet_Power, Bullet_Glider, Bullet_SolidBlueRound, Bullet_OutlineBlueRound, Bullet_SolidTriangle and Bullet_OutlineTriangle. Btn_LogoResize_Click checks for "PicBox_Logo", so it goes on both PicBox_Logo and Lab_ImageResize. HdrTxtShowTxtSize and TrackBar_tx1_MouseUp should cover both TrackBar_tx1 and TrackBar_tx2. A few method names do not match their controls. Btn_Cancel_Click belongs to Btn_CancelSeparator, and the two browse-link handlers belong to Btn_BrowseLinkInternal and Btn_BrowseLinkExternal. I have to map these by what each method does, not by its name.

There are signature details to check. TrackBar_tx1_MouseUp takes a plain EventArgs while MouseUp passes MouseEventArgs, which VB's relaxed delegate conversion should accept. HdrTextScroll and EvtTextScroll go on the labels' MouseWheel event. A label rarely receives wheel messages unless something routes them, so I should confirm the wheel actually reaches Lab_MainTitleSize and Lab_EventTitleSize. HdrTxtShowTxtSize will now fire whenever trackbar values are set during load. Its own comment says it does nothing until the form has been shown, so no preview should be drawn early.

The header size is saved with PutX and the page rebuilt only in the MouseUp handler. Wiring ValueChanged and MouseUp separately keeps that split, so a drag does not rebuild the page at every step. The wheel handlers only act while the label's cursor is SizeNS, and the comment keeps header sizes within 12 to 48.

Tests should check that each listed control runs its handler exactly once per action, which catches any double wiring. Each bullet item should apply its own style. A trackbar drag should store the size and rebuild the page only on mouse-up. The wheel should change the size only with the SizeNS cursor and never go past the stated bounds. Cancelling the separator panel should hide it and re-enable Btn_Separator.